The AI-profile self-tests in the main window no longer build. They call a wait helper and take a recorded-request handler type that the rest of the diagnostics code doesn't provide under those names. Neighbouring diagnostics files have the same problem: fields, helpers and renamed window methods they rely on are missing. The window's model-listing and analysis delegates also default to null, so anything that calls them before a self-test swaps them in fails at runtime. I want the diagnostics to compile and run again with the same checks as before, and normal use to reach the real analyzer by default.

In this file the AI-profile checks drive the settings flow and then wait for dialogs with WaitUntilAsync. The consent check saves the draft, waits for aiConsentDialog to appear, hides it and expects AutoCategorize to stay off, then saves again and confirms. The delete check clicks RemoveAiProfile and waits for aiProfileDeleteDialog to appear and then disappear, once for cancel and once for the primary button. Three helpers take an AiRequestRecorder and read its Endpoint and Body after an action runs. The base-profile check compares Endpoint with the base AiEndpoint and looks for "fixture-base" in the body.

The cause is naming drift. The polling helper and the fixture handler type these methods refer to don't match what the diagnostics code around them declares, so the partial class fails to compile. The same drift shows up in the other partials. One calls CopyAsync where the window now exposes CopyMediaFileAsync. Another calls akl where the layout wait is WaitLayoutAsync, and aki where the visual-tree walk is Visual. Some state classes are missing members the checks read, such as SmokeRun's prepare callback and SectionColumns' content panel. The run harness also has no shared config, Screenshot, RunIsolatedAsync or fixture writers.

In this file I'll point each dialog wait at WaitForUiAsync and type the handler parameters as AiProfileFixtureHandler. I'm not adding WaitUntilAsync back as an alias, and I'm not adding a second handler type. A shim would leave two names for the same polling behaviour, and the next rename would break things the same way again. Renaming the call sites keeps one vocabulary across all the diagnostics files. I still need to confirm that WaitForUiAsync takes a plain Func<bool> the way these lambdas expect. It should yield to the dispatcher while polling. If it blocks the UI thread, the ContentDialog can never open and the wait can't finish. I also need to check that AiProfileFixtureHandler exposes Endpoint and Body with the same meaning as before: the last request's URL and its serialized payload.

The ordering in the consent check matters. The save is started without being awaited, because SaveSettingsDraftAsync stays pending while the dialog is open, so the wait has to run against that pending task. The delete check depends on the wait also working for the dialog reference going back to null after Hide and after the primary-button click. A helper that only handles conditions becoming true in one direction would still compile but would hang here. settleAsync stays between the wait and the Descendants search so the PrimaryButton is in the visual tree before it is looked up.

Apart from the self-tests, loadAiModels and analyzeWithAi are declared as null! and only self-tests swap them. I'll give them real defaults that forward to OpenAiAnalyzer.ModelsAsync and OpenAiAnalyzer.AnalyzeAsync, passing null for the extra argument AnalyzeAsync takes. Without that, normal use would dereference null on the first model load or analysis. The self-tests still replace both delegates, so their behaviour doesn't change.

The test is the self-test run itself. It has to build, and each check has to keep the same outcomes. Cancel leaves AutoCategorize off and consent turns it on. An explicit "default" action hits the base endpoint with fixture-base. Cancelling the delete dialog keeps the copied profile. Confirming removes it from the draft but not from the stored settings until the draft is saved. A normal launch should list models and analyze captures without a self-test having set anything first.